When employees are imported from CSV, every person ends up with the vocational-training social contribution tax allowance flag set, including people whose training-status and trade-code columns are blank. Only people whose vocational training fields are actually filled in should get the flag. Otherwise contributions are miscalculated for ordinary staff.

During CSV import, the jogviszony record gets SzakOktStatusz, SzakOktSzakmaKod and three numeric multipliers from the row. SzakOkSzochoKedv is set to true if any of these is non-null. The status and trade code are strings. When the header carries the column but the cell is empty, they probably come back as empty strings, not null. So the null check passes for everyone once the SzakirányúOktatásStátusz column exists. The numeric ones come through ErtekN and are presumably null when blank, so their != null checks can stay.

The fix is to test the two strings with NotNullOrEmpty and leave the numeric conditions alone. The other option, normalising empty strings to null where they are read, would change what gets stored elsewhere, so I'm not doing that. The test should import two rows with the status column: one blank, one with a value. It should assert that the blank row's flag is not true and the filled row's flag is true.